When the logger itself fails while writing a message, LogInfo catches the exception and logs it again at DEBUG. If that call also fails, the cycle repeats without end and can take down the process. A logging failure should be reported at most once and then dropped.

Right now the catch block in LogInfo's log method passes ex.ToString() back into this.log at DEBUG. That call goes through the same path. If the underlying logger keeps failing, for example because the log file can't be written, every failure re-enters the handler. Nothing stops the recursion. I'd rather keep the one diagnostic attempt than swallow the error silently, because the first failure is useful to see.

So I'm adding a per-instance flag, _registrandoFalha. It is set around the nested log call and only checked when we're inside the catch. A second failure during that call is simply dropped. The flag is reset after the nested call returns. It is an instance field with no locking, so if instances are shared across threads that probably needs a look. Config loading elsewhere now tolerates missing XML nodes, which is a related hardening.

A test should use a logger that always throws and pin down three things: log returns normally, the DEBUG retry happens exactly once, and a later independent call still gets its one retry.